After the community menu's class page has been opened and closed with its return button, opening a page over the main menu (the BtnKakin button, for example) no longer sets the main menu aside: its group manager should change to "Empty" and does not. Pages opened over the main UI should keep behaving the same way however the player got back to the main menu. A test should cover this round trip.

The class page carries its own UIGroupManager, and opening it probably makes that manager the one the mediator hands out. Afterwards, pages opened over the main UI set the class page aside instead of the main menu. The fix belongs in the menu code that turns the page on. It should keep hold of MainUIMediator.Instance.GroupManager across pages.Open() and put it back, because the class page's groups only change within the menu. Changing each page opened over the main UI to find the main manager some other way would touch far more code. The test opens the class page and presses "ReturnButton" on the community menu. It then presses "BtnKakin" on a fresh TownMainPage and waits, within a frame limit, for the main manager's NowGroup to become "Empty". That pins down the round trip that fails today.

In this file I only touch the doc comments on AddClassGroups and AddClassGroupButtons. They describe the class page's groups and the buttons that lead into them: "InitMenu", "ClassMain", "ClassJoinList", "ClassManage", "RewardThisWeek", "ClassSetting", "MessageBoard" and "Empty". Both comments have lines broken off short in the middle of a sentence. I rewrap them to the usual width. In AddClassGroups I also shorten "the class page's top right buttons" to "the top right buttons", because the sentence already names the class page. No code in this file changes, and what the comments say stays accurate.